When a task change is requested in panic mode, the undo/redo history records the pending state left over from the last non-panic request instead of the state for the task being changed to. That entry can describe a different task, so undo and redo jump to the wrong place. Panicked changes should record their own state, as normal changes do. Asking to change to no task at all should cancel the change cleanly.

Right now the block that builds `stateForChange` sits inside the non-panic branch, after the early return for an already-pending change. A panicked request skips it entirely and goes straight on to start the change. Later, in the `ChangeToTaskCaller.Default` case, `history.Do(stateForChange)` pushes whatever object happens to be in that field. The existing comment there admits this may be a stale state describing another task. The fix is to move the recording out of that branch so every request, panicked or not, creates a fresh `TaskState` for the target task. Its undo command restores `this.visibleTask`, which may be null on the first change, and its redo command goes to `task`. The comment at the history call then changes to match.

Once recording runs on every path, the entry logic needs to handle a null target properly. Where the task is chosen as entered or denied, I'm adding a branch for `task == null` that calls `task_EntryDenied(task, panic)`, so the change is cancelled instead of reaching code that expects a real task. The Default caller already guards `history.Do` with `task != null`, so a null target never reaches the history there. Tests should check that a panicked change after an earlier normal change pushes a state whose redo targets the new task and whose undo targets the previously visible one. They should also check that a null target cancels the change and leaves the history unchanged.